The typed-code generator still writes the old namespace, Norrizo.Dseta, into the code it produces. The emitted event add and remove accessors, the event convertor Perform signatures and the node casts all name global::Norrizo.Dseta.WritableNodeSet types. The library itself now lives under Norrizo.Ralvivia, so the generated source does not resolve against it. Generated code should refer to Norrizo.Ralvivia.WritableNodeSet and the other renamed namespaces throughout, so that it compiles against the current library. The closing namespace comment in this generator should also carry the new name.

The GlobalClassGenerator writes C# text through WriteLine and MethodBlock. In the event property accessors it emits "+= new global::Norrizo.Dseta.WritableNodeSet." plus BeforeAfter plus "NodeActionDelegate", and the "-=" form for remove. The nested _EventConvertor and _EventWithParametersConvertor classes get a Perform method whose parameters are typed global::Norrizo.Dseta.WritableNodeSet.Node and NodeSetEventArgs. Their bodies cast updatedNode to global::Norrizo.Dseta.WritableNodeSet. plus GetWritableNodeSetNodeType(kind). All of these strings are fully qualified with the global:: prefix and the old Dseta root. The generator's own namespace is already Norrizo.Ralvivia.NodeSetTyper, so the generated output no longer matches the library it targets.

The cause is simple. The namespace rename reached the C# declarations but not the string literals the generator writes out. The compiler cannot catch those literals, because they are only data until the generated file is compiled. So the fix is to change each literal root from Norrizo.Dseta to Norrizo.Ralvivia. I keep the global:: qualification rather than shortening to WritableNodeSet.Node. The generated code lands in user namespaces that may define their own Node or similar names, and global:: is what guards against that. The kind-specific part from GetWritableNodeSetNodeType stays untouched. Only the prefix changes.

The add and remove accessors must stay in step. Remove builds a fresh convertor from the same service field and the same value, and it names the same delegate type as add. If only one accessor changed, the generated event would not compile, or remove would name a different delegate than the one add subscribed. So I update both the "+=" and "-=" lines in both event variants. The interface branch of Perform, which goes through _InterfaceManager, and the plain branch, which calls kind.Key + ".New", each contain the cast, so all four casts change. The trailing comment "// namespace Norrizo.Dseta.NodeSetTyper" is cosmetic, but I fix it too so that a search for Dseta comes back empty.

This is not limited to one file. The entry-class generator emits WritableNodeSet, HeapNode, ExpressionParser and InputBuffer with the old root. The typed-node generator emits Node properties and RootNode parameters. The object-list generator emits foreach loops over global::Norrizo.Dseta.WritableNodeSet types. All of these need the same treatment. Some of these generators also refer in their own code to Node, TreeNode or LinkNode. With both Norrizo.Ralvivia.WritableNodeSet and Norrizo.Ralvivia.RuleSetConstraints imported, those names can become ambiguous. Adding using aliases for Node, TreeNode and LinkNode settles which one is meant, and it lets an existing cast such as ((Node)rootProperty) be simplified. Other generators still need a look for stray Dseta strings, including Expression references and any hand-written templates.

Edge cases are few, since the edit is textual. I need to be sure no other generator emits a partly qualified Dseta name without global::, or builds the namespace by concatenating pieces, because a plain search would miss that. I also need to check whether any persisted or checked-in generated output still says Dseta and has to be regenerated.

A test should run the generator over a small rule set that includes an interface kind and a trigger event with parameters. It should check that the output contains no occurrence of "Norrizo.Dseta". Ideally it should also compile the generated source against the current Ralvivia assembly, so that add and remove accessors, both Perform overloads and the node casts resolve. That compile step is the real guard, because string-level checks alone would not catch a Dseta name built by concatenation.